Every animation cross-fade in the game uses a blend time of 0.1 seconds that is typed out by hand at each call. That covers the Sunrose regrowth and wither states, the other plants, the bullets, the hero's arm plants and the story-scene triggers. Retuning the blend feel means hunting down dozens of identical literals and hoping none is missed, and a typo quietly makes one plant blend differently from the rest. The blend time should be defined in one shared place. Every plant, effect and story animation should keep using that one value, so it can be tuned consistently across the game.

In the Sunrose controller, the calls to plantAnimation.CrossFade all pass 0.1f directly. There is one in initialisation that sets "Relax", and the coroutine switches between "Regenerate", "Produce", "Relax", "Wither" and "IdleWither" depending on currentSunsphere against maxSunsphere. The same 0.1f appears in the other plant controllers, in CoconabulletController's "Break", in the arm-plant Grow/Shrink in HeroEffectGameplay and HeroEffectStory1, and in Story1ActionTrigger. Nothing ties these numbers together. They only agree by convention, so the shared blend time cannot be changed in one place.

I'll add a CROSS_FADE_TIME member to the existing Constant class and point every call at it. I'm choosing this over a per-controller const, which several controllers already use for durations like WITHER_DURATION. Those durations really are per-plant, but the cross-fade is a game-wide feel setting, and per-class copies would drift apart just as the literals can. I'll keep the value at 0.1f so behaviour does not change. Only the crossfade argument changes. The coroutine's 0.01f polling waits and the wither and regrowth timing stay as they are, because those are separate concerns. The comment in HeroEffectGameplay that says "0.1 s" stays true as long as the constant holds 0.1, but it will need updating if anyone retunes it.

The change has to reach every CrossFade call site in the project, including files not yet touched here. A project-wide search for CrossFade calls with a literal second argument should turn up none when I'm done. There is no logic change to test directly. A useful check is that Constant.CROSS_FADE_TIME equals 0.1f. A play-through should show the Sunrose running through regenerate, produce and wither, and the other plants blending as before.